DrawnObject keeps a static list of every live drawn object and prunes dead entries on each scene change, but nothing in the game appears to read that list. Drop this unused bookkeeping so the class carries less dead state. Scene changes and object lifetimes must behave exactly as before.

Today DrawnObject adds itself to a static s_allObjects list in Awake and removes itself in OnDestroy. SceneChangeCleanup strips null entries after a scene is left. As far as I can tell, nothing ever iterates or queries the list, so it is write-only state. I still need to search the project to confirm there are no readers before I delete it. Neither Awake nor OnDestroy does anything else, so both can go entirely, along with the System.Collections.Generic import that only the list needed. The same cleanup is happening to similar unused registries elsewhere, such as Enemy's list and the camp homes.

I keep SceneChangeCleanup as a public static method with an empty body rather than deleting it. It is probably called from the scene-change path, and keeping it avoids touching those callers. Its summary should say that no list is kept. A test should confirm that drawing objects, destroying them and switching scenes all still work. It should also confirm that the project compiles with no remaining references to s_allObjects.